During automatic transitions, the incoming deck starts the moment the transition begins, wherever the outgoing track happens to be in its bar. That makes the blend sound off-beat. The incoming track should start on the outgoing track's next bass beat, with its beat phase matched to it.

Right now, after the target deck's low EQ is pulled down to -24 dB, StartDeckPlayback(target) runs straight away. So the target starts at an arbitrary point relative to the source's beat. There is already an awaitable helper, WaitForNextBassBeatAsync(source, timing, token), which finds the next drum hit on the source's drum stem (or the mixed file when there is no stem). I want to await it just before starting the target, then line up the target's beat phase with the source using AlignBeatPhase, and only then start playback. Doing the alignment after the wait matters, because both decks' positions change while we wait. I only align when both tracks have a positive BPM, since phase is meaningless without a grid. The cancellation token is passed through so a cancelled transition never starts the target.

For this to land on a real beat, the helper has to compute its grid delay from the track's own BPM, divided by the playback tempo ratio. It should also require an energy rise, so a drum tail is not picked instead of an onset. I'm changing those alongside. Tests should check three things: the target starts only after the bass beat, alignment is skipped when a BPM is missing or zero, and cancellation during the wait leaves the target stopped.